Several slot-game scripts hold their state in fields whose names say nothing or say the wrong thing. Examples are ButtonBarController's `_visualize` for the SlotMachine reference, and the single-letter counters in the reel and machine scripts. Maintainers want these fields to have names that describe their role, so the code can be read and changed safely, with no change to behaviour.

In ButtonBarController, Start finds the SlotMachine with FindObjectOfType. It keeps the result in a field called `_visualize`, wires the machine's UnlockButtons and LockButtons delegates to this controller, and StartSlot calls GameStart on it. The name suggests a visualizer, which hides the fact that this is the machine itself. I'll rename the field to `_slotMachine`. It is private, so nothing outside this class refers to it. The delegate assignments and the GameStart call stay exactly as they are. The `h` and `g` fields are public, and renaming them could touch serialized data, so I'll leave them alone for now.

The same cleanup covers the related scripts. In SlotMachine, `_economLogic` becomes `_creditBank`, and `s` and `k` become `_nextReel` and `_frame`. The loop local `k` in the zero-delay branch no longer shadows the old field name, so its comment needs rewording. The reel script's counters get clearer names, as do SlotMatrixGenerator's symbol list and BgScaling's misnamed `_radius`. The only check needed is that the project compiles and that a spin still locks and unlocks the buttons exactly as before.